In both the multiple-VM and single-VM ESX-to-Hyper-V wizards, the selected start and shutdown action indices are turned into `StartupAction` and `ShutdownAction` values through an extra narrowing step to `short`. The conversion should go straight from index to enum, as the name arrays' mapping intends.

Today `cbxStartAction_SelectedIndexChanged` and `cbxShutdownAction_SelectedIndexChanged` take the combo box's int `SelectedIndex`, narrow it to `short`, and then cast it to the `ManagementModelV2` enum. Both handlers write the result into `context.TargetVmsConfiguration` at the `cbxSelectForReview` index. The detour through `short` adds nothing for these small indices. It also ties the code to an assumption about the enums' underlying type that I still need to check in `ManagementModelV2`. If that type is not `short`, the extra cast is just misleading. The simple wizard has the same pattern, with a comment saying it relies on the index-to-enum mapping, so I'm changing both places the same way.

Casting the int straight to the enum keeps the same values for every valid index. An index of -1 also maps to the same value either way. A test should check that each combo index gives the matching enum member in both wizards, and that changing the review selection updates the correct VM's configuration.